With an ultimate jalapeño machine nut on the board, a super ladder zombie that still carries its ladder should take the full damage of a hit. Today its ladder still absorbs the damage, so the nut's intended effect does nothing against these zombies.

The Zombie.GetDamage prefix checks for SuperLadderZombie and then looks up "ladder" through typeof(SuperLadderZombie).GetField. The code comment says only a zombie that still has a ladder is affected, and that without a ladder the game method runs. In this interop layer, game members like ladder are probably exposed as properties rather than fields. If so, GetField returns null, the zombie looks ladderless, and the original GetDamage always runs. The cached _superLadderLadderField becomes a PropertyInfo and the lookup uses GetProperty. The same field-versus-property problem affects JalreMex's lookup of AlmanacDataLoader.plantDatas, and I am fixing it there too.

The test places a nut at 0,0 and builds a SuperLadderZombie whose ladder is set to a real GameObject. It records GetDamage with the exit at Priority.Last. It then asserts that GetDamage(1000, DamageType.Normal) returns 1000 and that the original did not run. Afterwards it destroys both the ladder and the zombie.